The HumanAI graph class fails to build. Its logic reads and writes component properties through per-parameter refresh helpers, and many of those helpers are declared nowhere. Examples are the NavMeshAgent speed, hasPath and steeringTarget; the AudioSource clip, volume, isPlaying and timeSamples; Common_Component's MyName and Named; SaveAndLoad_Component's NumReadyHumans; and PlayerFlicker_Component's FlickerPeeps. Because of this the project will not compile, and the human AI cannot move, play audio or update save and narrative state. Every helper the graph calls needs to exist, with each one reading from or writing to the right component on its bound GameObject.

Today the HumanAI partial class already contains a few refresh helpers, such as the one that writes eulerAngles onto a Transform from property_eulerAngles_Detox_ScriptEditor_Parameter_eulerAngles_488. Elsewhere, the graph's logic calls many more methods named property_X_Detox_ScriptEditor_Parameter_X_N_Get_Refresh or _Set_Refresh, and nothing declares them. Without them the class does not compile, and because it is a partial class inside a Unity project, the whole assembly breaks with it. The sibling graph classes Memory, Chapter and ClueManager have the same gap, and I'm filling theirs in the same way.

The helpers follow a single shape, and I'll keep to the one the file already uses. Each helper takes the matching property_..._Instance_N GameObject. If that object is non-null, it calls GetComponent for the owning type: NavMeshAgent, AudioSource, Transform, PlayerScript_Component, PlayerFlicker_Component, Memory_Component, Common_Component, SaveAndLoad_Component or HumanChapterData_Component. A getter then returns the property. A setter assigns the matching property_..._N value field to the property. I considered a single reflection-based accessor keyed by property name, since the names are so regular. I'm rejecting it: it loses compile-time checking of property names and types, it costs more per frame in AI code that runs often, and it would look nothing like the existing helpers. I also won't drop or stub out the calls, because that would quietly change what the graph does.

The defaults matter when the instance is null or the component is missing. Getters return 0f for floats, 0 for ints, false for bools and "" for strings. For Vector3 and AudioClip they return default(T). For the array properties, FlickerPeeps and StatusThoughts, they return an empty array rather than null, so graph code that iterates or takes a length does not throw. Setters simply do nothing when there is no component, which matches the existing eulerAngles setter.

Some parameters need both a getter and a setter on the same instance field: volume_134, volume_139, FlickerPeeps_211, NumReadyHumans_55 and StatusThoughts_157. Those pairs must share the same Instance_N field so that a read-modify-write in the graph hits one component. Others need only one direction. For example, speed_37 is read-only, while speed_7, speed_71 and speed_221 are write-only. I'll declare only the directions that are actually called, because extra helpers would need backing fields that may not exist. The NavMeshAgent type is referenced as UnityEngine.NavMeshAgent, so it should match the Unity version the rest of the code targets. I still need to check that.

Every helper refers to an Instance_N field and, for setters, a value field. These are probably declared elsewhere in the partial class, but I need to confirm each name and type before relying on it. The component fields themselves also need checking: AIStopDist and Visible on PlayerScript_Component, MemAttackTime and MemReleaseTime on Memory_Component, MySaveName on Common_Component, SavePurge on SaveAndLoad_Component, and FlickerSpot on PlayerFlicker_Component. Each must be publicly accessible with the type I assume. The new helpers go at the end of the class body, after the existing ones.

The first test is that the project compiles. Beyond that, a play-mode test should bind a GameObject with an AudioSource to the volume_134 instance, set the value field, call the setter and confirm that the getter returns the same value. It should check that a null instance gives 0f, false, "" and an empty, non-null array from the getters. It should also confirm that a GameObject without PlayerFlicker_Component makes the FlickerPeeps getter return an empty array and the setter throw nothing.